Clicking connect, download or upload twice in quick succession is meant to be ignored while the first request runs, but the guard does not hold: the ignored click resets the busy state, so a third click can start a second operation alongside the first. Separately, when connecting stops early because the header configuration does not match, the user declines the download, or the connection fails, the device service is left open. Reading the header slot position before toggling output test mode can also fail without being handled. All three should behave cleanly.

The connect, download and upload handlers share the `isServiceStarted` field to ignore repeated clicks while one request is in flight. In the connect and upload handlers the check sits inside the `try`, and the `finally` sets `isServiceStarted = false`. When a second click arrives during a running operation, it sees the flag set and returns. That return still runs the `finally`, which clears the flag the first call is relying on. The next click then passes the check and starts a concurrent operation. That is the opposite of what the Mantis 20473 comment intends.

For connect and upload, the fix is to move the check-and-set to just before the `try`. A rejected click then returns before any `finally` is entered. Every path that actually took the flag is inside the `try`, so the flag is still released on each of its returns and exceptions. The existing comment about clearing in `finally` stays true.

The download handler cannot be fixed the same way. Its check comes after other work inside the `try`, such as the one-channel serial Modbus-tab-modified handling, and that work can probably return early too. Hoisting the check would reorder that logic. Instead I keep the check where it is and record in a local `serviceFlagTaken` whether this invocation set the flag. The `finally` clears `isServiceStarted` only when `serviceFlagTaken` is true. This covers both the rejected-click case and any early return before the check. Either way, the download handler no longer releases a flag owned by another call.

In the connect flow, three returns leave the connection hanging. The first is when the header configuration does not match: the message box and error message are shown, then the handler returns. The second is when the user answers the download prompt with an explicit "no" (`resultNew1` is non-null and false). The third is when `connected` ends up false. By those points the handler has probably already opened the service. Returning without closing it leaves the device half-connected while the header is not marked online. I add `await onlineOperationsService.DisconnectService()` before each of these returns. The dialog-closed case (`resultNew1 == null`) still continues to download, as the comment there says. I should check that `DisconnectService` tolerates being called when `connected` is false because the connection never fully opened. I expect it does, but it needs a look.

In the output test toggle, `ReadHeaderSlotPosition` and its mismatch handling run before the `try`. A failure while reading the assembly position escapes the handler's existing catch. I move the `try` up to start right after the `onlineHeader` null check, so the slot-position read is covered too. The early `return` inside that block is unaffected apart from now passing through whatever the existing catch/finally does. I need to confirm that the finally, if there is one, has nothing that would misbehave on that path. I leave the inner indentation alone to keep the change small.

Tests should pin down the following behaviour:
- With an operation in progress, a second connect, download or upload call returns immediately and leaves `isServiceStarted` true. A third call is then also rejected.
- After the first operation finishes or throws, the flag is clear.
- In connect, `DisconnectService` is invoked on configuration mismatch, on an explicit "no" to the download prompt, and when connection fails, but not when the prompt is dismissed.
- An exception from `ReadHeaderSlotPosition` during the output-test toggle is caught, not propagated.